The MorbucksRocket class uses throwaway local names that make it hard to read. In the ground-height check, the clamped position is held in a variable called newPos2. The two explosion branches both call their spawned Explosion component o. The collider scan loop counts down with a. Anyone reading or debugging the rocket's collision and explosion logic has to stop and work out what each one means. I'd like these locals to have names that say what they hold, with no change at all to how the rocket moves, detects hits or explodes.

The rocket's update logic does three things. It clamps the position to y = -570 and explodes when the rocket reaches or passes that ground height. It moves the rocket with Translate and Rotate scaled by the puppet's timeScale. Then it walks UnityParticleExplosion.allColliders backwards with a post-decrement while loop, skipping colliders whose x is at or below -1000. Separately, the collision handling spawns an ExplosionMorbucks effect in two branches, calls init2(1f) and SetScale(sizeRatio), and then pools the puppet. None of this is broken. The issue is that the locals newPos2, o and a carry no meaning, and the "2" suffix suggests a sibling variable that the method doesn't have.

I'm renaming only: newPos2 becomes groundPos, both explosion handles become explosion, and the loop counter becomes i. The two explosion branches are separate blocks, so giving each local the same name is legal and reads consistently. I considered merging those duplicated spawn-and-scale blocks into a shared helper. I'm keeping this to a pure rename so the behaviour is obviously identical and the change is trivial to review. The decrementing while loop stays as written. Turning it into a for loop would be a separate change, and the current form already handles an empty list correctly. I still need to check that no other local in these methods is already called i or explosion, since a clash there would shadow or fail to compile.

All the names are method-local, so nothing outside the class needs updating. There is no new behaviour to test. The existing checks still matter: a rocket at or below -570 should end up at exactly -570 and explode, both collision branches should spawn a scaled explosion, and colliders parked at x ≤ -1000 should still be ignored.